Monsters and bosses currently age along with everyone else as years pass. Over enough generations they die of old age, which clears lairs, completes quests and kills bosses with no fight at all. Their lives should end only through combat, while characters that are meant to age keep aging as before.

Right now LifespanTracker computes Age as GameManager.Instance.CurrentYear minus BirthYear. Whenever the remaining life changes and has run out, LifespanReached fires unless Immortal is set. Monsters and bosses aren't Immortal, so advancing generations probably walks them past their lifespan. Whatever listens to LifespanReached then kills them, and that likely cascades into lairs becoming enterable and quests completing without the player fighting.

I could mark these creatures Immortal, but that is a different idea: it suppresses death while age still climbs, and it may already mean something elsewhere. I'd rather add a separate Ageless flag that pins Age to 0. Remaining life then never moves because of years passing, and combat stays the only way they die. Whatever spawns monsters and bosses still needs setting Ageless. The test should advance several generations and assert that the boss isn't Dead, that no Lair is Enterable, and that no quest is Complete.